When FrmCustomNew is opened from the 报关合同 (FrmHzCustoms) checking list and the user does "save as", the new copy does not turn up in that list. The editor shows its saves in its list by an "id" key, and the checking list rows probably lack it. The copy should appear in the list the user came from.

The shared CheckingList query behind 核放单审批, 报关合同 and 补充通关单 selects c.* along with customs_more, YSB fields and customsid again as SN. It returns no column named id. FrmCustomNew probably finds or adds list rows by "id", so after btn_saveas the new customsid never lands in the 报关合同 list. I'll add c.customsid as id to the inner select. That fixes all three lists at once and leaves SN alone, since the change bill side relies on it. This is better than teaching the editor about each list's own key column. I'll also update the summary so it records that id is the key the editor uses. If c.* already brings an id column, the alias would clash, so I still need to check that.

For the test, I'll move away from the generic Open helper. I'll set the record's customstypeid to FrmHzCustoms, fetch the real list with CustomsLogic.RetrieveRowList("FrmHzCustoms", ""), and build FrmCustomNew(id, list, false) on it. After save-as, the test asserts that the copy's customsid is among the list rows' id values. It keeps the existing checks that the copy is a distinct id and that its header and detail lines were carried over.